The person list CSV export ignores what the user sees on the list page. It only honours the search text, so the user's filters and sort order are dropped. Exporting should give every row matching the current search, filters and sort, across all pages, not just the current page.

Right now ExportPersonsCsvAsync calls GetPersonsForListPage with only parameters.Search and includeEmployees: false, then builds the CSV from those rows. Filters, SortField and SortDirection on PersonListPageParams are never looked at, so the file can differ from the screen. The list page already has GetPersonsListPageAsync, which applies search, filters and sort. Rather than copying that filter and sort logic into the export path, I'll call it with a fresh PersonListPageParams that carries over Search, SortField, SortDirection and Filters. I'll set PageIndex to 0 and PageSize to int.MaxValue so the export is not cut to the user's current page. Then I feed result.Rows to ListPageCsvExporter.BuildCsv with the same CsvColumns.

One thing still needs a look. The old call passed includeEmployees: false, and I should confirm that the list-page query treats employees the same way. I also need to check that int.MaxValue doesn't overflow when the skip/take values are computed at PageIndex 0.

The test should pass a filter (CompanyName IsEmpty), a descending FirstName sort, and a non-zero PageIndex with PageSize 1. It should then assert that every matching row appears in the sorted order, which shows that paging is ignored but filters and sort are applied.